Two test files each build a heightmap from a temp file of height bytes, and the copies disagree: the scene uses a level's texture path, while the heightmap tests pass "unused". I want one shared way to build a test ground, so the two cannot drift apart.

Today the TestScene constructor writes nine bytes of 10 to a temp file and builds a CHeightmap with the "Media/LEVEL/1 ARENA/hm" texture. Separately, the heightmap tests have a private static Ground(params byte[]) that does the same temp-file write but passes "unused" as the second argument. The logic is duplicated, and the second argument differs for no clear reason. If CHeightmap ever needs a real texture path, the tests using "unused" would probably break while the scene keeps working.

I'll move Ground onto TestScene as a public static helper that always uses the level texture. The constructor then calls Ground(10, …) itself, and the heightmap tests call TestScene.Ground. Their System.IO using becomes unneeded. Keeping the helper on TestScene rather than in a new utility class fits, since the scene already owns ground setup. The existing height and normal tests should still pass against the real texture path.